The scroll bar control in Qdsw fails in two situations. If a button has an image but no shape, painting it crashes, because the code assumes a shape is always there. If the content fits so that the thumb fills the whole track, dragging or positioning the thumb makes the scroll-offset calculation divide by zero. Both cases should work. A shapeless image button should still draw its image, and a full-length thumb should leave the scroll offset unchanged rather than throw.

In the paint path for a button image, the bounds are first shrunk by the owner's ButtonPadding and then by qShape.InflateRectangle. A comment says qShape is assumed non-null, but nothing guarantees it, so an image button with no shape throws before the image gets aligned and drawn. The simplest correct fix is to apply the shape inset only when qShape exists. Without a shape there is no content inset to take away, so the padded bounds are the right area, and the image is still centred with AlignElement.

GetScrollPosition converts a thumb edge back into an offset. It computes scrollRange and trackRange for the horizontal cases (Bottom among them) and the vertical cases (Right among them). trackRange is the track length minus the thumb length, so it is zero when the thumb fills the track. The code then divides by it. There is already an early return for when the position equals the thumb's current edge, and it returns the current offset from owner.g(). I'll widen that same condition with trackRange == 0 instead of adding a separate guard or clamping the divisor. Returning the current offset is the only sensible answer when the thumb cannot move, and it keeps both orientations symmetric. The summary comment needs to describe the new behaviour rather than the failure.

Tests should cover three things. Painting an image button with a null shape should draw without throwing. With the thumb filling the track, GetScrollPosition should return the current X or Y offset for any position in both orientations. Ordinary positions should still map as they did before.